The control system's epoch handling has three bugs. A run with a MaxEpochs limit can stop partway through an epoch. Testing mode reads the validation set instead of the testing set. Bootstrap batch starts never reach the last valid position. I want runs to end on whole epochs, testing to use the testing data, and bootstrap sampling to cover every start where a full batch fits.

In Testing mode, the set selection falls back to SetType.Validation. The pinned-set check also compares against Validation, so testing evaluates on the wrong data. I'll switch both to SetType.Testing. In the run loop, the stop condition only looks at whether epoch is a multiple of maxEpochs. The epoch counter probably advances as soon as the last batch of an epoch begins, so the loop can quit while that epoch is still mid-way. The fix is to also keep looping while sample != -1, which seems to mark an epoch boundary. That means the stop test only passes once the current epoch has fully finished. The existing epoch == curEp exemption stays in place for runs that start on a multiple.

The sampling step in the other file calls rand.Next with an exclusive upper bound, so the highest valid start, samplesInEpoch - batchLength, is never picked. Adding one to that bound fixes it. The test should use 4 samples and a batch length of 1. It should check that a two-epoch run ends with CurrentSample == -1 and eight ranges read. It should check that a Testing-mode StepEpoch reads only the Testing set. It should also check that repeated bootstrap epochs eventually start a batch at index 3.